The shared enums name the same child attendance states and server results in several different ways across the app (None, TeacherOK, CHECK_ARRIVE_SCHOOL, SUCCESS and so on), and only one spelling exists today, so code using the others fails to compile. The old spellings should work and mean the same values. A parent-confirmed state is also missing, as is a way to tell parent accounts from teacher accounts, which the login reply needs.

ChildCheckState has only one name per value today: Unknown, Attendance, Miss = 2, AttendanceWait = 11 and MissWait = 12. ErrorType has only OK = 0, next to negative error codes down to Unknown = -999. The app's switch statements and the packet classes use other spellings for the same states, so they fail to compile against this enum. Renaming every caller would touch many files and would probably break whatever already serializes those numbers. So I keep the numeric values as they are and add aliases that point at the existing members. ParentOK is a new state, so it gets its own value, 3. I also add an AccountType enum with NORMAL = 0 for parents and TEACHER = 1 for teachers, because PAS_LOGIN_ACK carries one.

The catch with aliases is that a switch cannot list two names for the same value. The ErrorTypeToString switch lists OK but none of its aliases, so it still compiles. Other switches probably still need a look to make sure none of them lists both an alias and its original. Enum.ToString on an aliased value may return either name, so nothing should depend on the text. A test should check that each alias equals its intended member, that ParentOK casts to 3, and that ErrorType.SUCCESS and ErrorType.None both equal OK.